The current sign-in brand (domain, circuit, API and storage addresses) shows up empty whenever anything asks for it before the saved session is restored, even though the brand was stored at the previous sign-in. CurrentCircuit then falls back to Garvora, and BrandAsync may go back to the cloud for a brand that is already saved. The saved brand should be available from the very first read. Separately, an HTTP timeout during auth or brand requests should be reported as "облако недоступно" rather than as a cancellation.

Today `Brand` returns `_brand ?? NoBrand`, and `_brand` is filled in only two places. One is the restore routine that calls `Tokens.Load()` and then `Read<BrandConfig>(BrandSecret)`. The other is `SaveBrand`. Until one of them has run, the secret store is never read, so `Brand` and `CurrentCircuit` give the empty brand and Garvora. Anything that builds URLs or picks a circuit early therefore works against nothing. `BrandAsync` tests `_brand is null`, so once it has tokens it also asks the gateway for a brand that is probably already on disk.

I am making `Brand` load lazily from `BrandSecret` on first access. A `_brandLoaded` flag guards the read, and the lookup happens once even when no brand is stored and `Read` returns null. A null check on `_brand` alone cannot tell "not looked up yet" apart from "looked up, nothing there". That is why the restore routine and `SaveBrand` also set the flag. Otherwise a later first access would overwrite a brand that was just set in memory with whatever the store held. `BrandAsync` now asks `Brand == NoBrand`, which goes through the lazy read, so a stored brand stops the cloud call. One thing to look at: if `BrandConfig` is a record, a stored brand with every field empty compares equal to `NoBrand` and would still be fetched. That is acceptable.

In the gateway, `HttpClient` signals a timeout as `TaskCanceledException`. I map that to `AuthError.Network` only when the caller's token is not cancelled, so a real cancellation still propagates.

Tests should cover four cases. A manager built over a store holding a brand returns that brand before restore. `BrandAsync` in that state makes no gateway call. A brand saved through `SaveBrand` is not replaced by a later first read of `Brand`. A timeout that is not caused by the caller's token surfaces as a network `AuthException`.